The minigame test scene is only a stub. It has a bare level root, a loose checkpoint and a launch into the FreeFall minigame. It has no platforms, no start and no finish, so no one can play a full round trip: run, enter a minigame, come back at the checkpoint, finish the level and get paid. I want this scene to be a real runner level. Running into a launch on its first platform should send the player to the CannonFire minigame. Afterwards the player should resume at the checkpoint past the first gap and be able to win with the collected stars. The CannonFire scene as built should also be playable end to end, so the round trip can be tested.

Right now BuildMinigameLevel creates its own root with a Level component. It places a Checkpoint at x 20 and a MinigameLaunch at x 25 of type Falling, then activates the root. There is nothing to run on and nothing to finish, so the launch and return flow only works in isolation. RunnerLevels.Build already produces a complete runner level. It has a start at x 0, platforms to 60, gaps at 24 to 27 and 40 to 43, a checkpoint at 30 and a finish at 55. That is exactly the shape I need, so I will reuse it instead of hand-building another layout.

To do that I make Build internal and call Build(0). I then find the root it creates by its name "Level" and take the returning checkpoint from its "checkpoint" child, rather than creating a second one. I will no longer activate the root myself, because Build probably leaves it active already; I still need to confirm that. The launch goes on the first platform at x 14, y 1, before the first gap. I give it its own trigger BoxCollider, 1 by 6 by 4, and that height means a player who jumps near it still passes through. The launch type becomes Cannon, and the return lands at the checkpoint at x 30, past the gap, so the player can continue to the finish.

The CannonFire scene needs tuning to be crossable. The cannon prefab's force goes from 30 to 60. I also turn damageOnImpact off, because the cannons should probably carry the player rather than hurt them. The CannonFirePlayer starts at x -10 so it begins clear of the first cannon. On the return side there is a timing issue: the revive fires in the same frame as the level reload, before the level's objects have started. I will defer EventManager.TriggerRevive by one frame with a coroutine on LevelManager.

A test should start from the main menu and load the minigame level. It should wait until CannonFire is loaded and check that 3 common collections are held at that point. After the return it should check that the player is at exactly x 30 and holds 23 collections. It then runs to 38.5, taps to jump the second gap, reaches the WinMenu, and checks that the soft currency balance is NEW_INSTALL_STARS plus 23, with no errors. Separately, the hyperspace tests should seed Random, and the win check should match only on the action, not on exact values.